Several editor dialogs misbehave on input they should handle. In the options dialog, an auto-save interval beyond the 16-bit range crashes instead of being refused with a message. The border dialog crashes on a non-numeric width such as "wide", though it already refuses zero. Renaming a column in the data stream dialog also renames mappings in other streams that have a column of the same name. After a rename, the rename buttons no longer match the tree's selection. Each case should be refused politely or handled correctly, and the UI tests should cover it.

The fixes go into the dialogs themselves. The UI tests need to hold each behaviour in place so it cannot slip back. I am extending the existing tests rather than adding new ones, because each scenario already has its dialog open and populated.

The border dialog's okButton_Click currently checks each width with Convert.ToDouble. An empty box is caught first, and a zero or negative value gets the error box. Anything that is not a number throws a format exception out of the click handler. Switching each side to double.TryParse with the positive check folded in means text like "wide" takes the same refusal path as zero. In the test, BorderPropertyFormRefusesAZeroOrNonNumericWidth loops over "0" and "wide". It resets the refused flag and re-registers the ModalDriver hook on each pass, so the second value cannot pass on the first value's message box. After both refusals the top border must still be 1, and only then do I enter 2.5 and confirm. That shows a refused width leaves the balloon untouched, which is what the summary comment promises.

For the options dialog, the test types 40000 into timeIntervalAutoSave. The comment ties this to the 16-bit range. I still need to look at how OKBtn converts that field and where the crash comes from before settling the fix. The test expects a message box that is not the OptionsForm itself, and it expects the dialog to stay usable afterwards. So I set the field back to 300 and press OK again, and the rest of the grid and units assertions run as before.

The data stream rename is a real logic bug. When changes are applied, a column rename entry (Type 1) matches any mapping whose SourceColumn equals the old name, whatever its SourceDataStream. Two streams each with a "Customer" column would both be rewritten. The fix records the stream name on the entry in toolStripButton6_Click and requires it to match when applying. I considered matching on the column object instead. However, mappings hold only names, and the stream's name is known at the moment of the rename, so storing it is simplest. There is an ordering edge case if a stream is renamed and then one of its columns is renamed. The entry stores the stream's name at that moment, and I need to check it lines up with how stream renames are applied to mappings earlier in the same loop.

The rebuilt tree is the other issue. Both rename handlers call loadDataStreamTree(""), which rebuilds the nodes, and then return. The enable state of the toolbar buttons is set in treeView_DataStreams_AfterSelect, so after a rebuild the buttons reflect the old selection. Calling that handler with null arguments right after the reload brings them back in step. I should confirm the handler tolerates null sender and args. I am also wrapping the UserTextInput dialogs in using while touching these handlers.

The test adds a second stream, "Returns", with its own "Customer" column, plus a DynamicText on the page mapped to it. After renaming the first stream to Sales and its column to Buyer, the streams must read Sales then Returns, and the other text's SourceColumn must still be "Customer". After each rename, the rename button's Enabled state must equal whether the current selection sits at the matching tree level. I compare against the level rather than a fixed true, so the test does not depend on which node the rebuilt tree selects.